When an experiment file is locked while it is being zipped, the user gets an error box with only an OK button and is prompted again and again, with no way to give up. A retry that follows a partial write can also leave a damaged archive. Users need to be able to cancel, and a failure after data has been written should be reported rather than retried.

Right now the zipping loop catches IOException, shows an OK-only message box and goes round again. The only way out is for the try block to succeed. A user who cannot or will not close the file is stuck in an endless prompt. Also, if the failure happens after some bytes have already gone into zipStream, the next attempt writes on top of a half-written entry and the archive ends up corrupt.

I'll record zipStream.Position before the loop and compare against it in the catch. If the position has moved, retrying can't be clean, so I rethrow without asking. Otherwise I show the message with RetryCancel and rethrow unless the user picks Retry. Rethrowing rather than returning quietly keeps the failure visible. Callers probably need checking to make sure they handle the propagated IOException. Reading Position assumes zipStream supports it, which still needs a look. A test should cover three cases: Cancel on a locked file throws, Retry succeeds once the file is free, and a mid-write failure throws with no prompt.